When exporting a grid with ExportHierarchy turned on, first-level child rows get an extra empty leading cell in the HTML output. Their values are pushed one column to the right of the master's columns. First-level child rows should line up under the master columns, and only deeper levels should be indented.

Right now GetRowExportIndent counts hierarchy ancestors and skips group rows. It starts at -1 so that a top-level row gets 0, and each child level adds one. A first-level child row like "pen" therefore gets an indent of 1, and the HTML exporter emits an empty cell before "1" and "pen". In the grid tests a part two levels down gets 2. What I want is for top-level and first-level rows both to get 0, so first-level children stand directly under the master's columns, and a second-level part gets 1. Group rows still must not count, so a grouped master row stays at 0.

The fix belongs in how the indent is counted. Patching each exporter separately would let them drift apart. The doc comment needs rewording to say that the -1 start offsets the first counted ancestor. The HTML test should assert that the "pen" row's cells are exactly "1" and "pen". The utility test should assert 0 for both the order row and the item row, and 1 for the part row. I'm removing the traverser, CSV quoting and back-color tests from this test set.